An interaction object marked to always show its ring starts with the ring hidden. So a core set that way does not show the player's capture progress until something else makes the ring visible. Such rings should be visible from the start and show progress while the player holds Interact.

At the moment, InteractionObject's setup sets the ring's opacity to 0 and leaves the ring hidden, whatever alwaysShow says. An object meant to always display its ring therefore comes up hidden. The intended state is probably applied only later, maybe on the first interaction or proximity change, if at all. I want initialization to respect the flag: set ringVisible from alwaysShow and set the opacity to 1 when alwaysShow is true, 0 otherwise. Seeding ringVisible matters too. Otherwise the update logic may treat the ring as hidden and fade it or toggle it wrongly. I still need to check how Update uses ringVisible for always-shown rings.

For the test, I load the generated map and set alwaysShow on the core prefab of CoreCaptureLogic before the cores spawn. I move the player onto the first core and hold Interact for 50 frames. The assertion is that the ring's progressImage is enabled and its fillAmount is above 0.2. That pins down both visibility and real progress feedback.